The activity-date query in the DB helper creates a SQLiteCommand and a SQLiteDataReader and never disposes them. They hold native SQLite resources until the garbage collector gets to them. Both should be released as soon as the dates have been read.

Right now the method opens a SQLiteConnection inside a using block. It builds a SQLiteCommand with the @local_user_id parameter, calls ExecuteReader, and adds each activity_date to the dates list. Neither the command nor the reader is disposed. Closing the connection probably tidies up most of this, but an undisposed reader can keep its statement alive. A failure mid-read also leaves cleanup to the finalizer. I'm applying the same fix to the mistake-review lookup that uses a transaction, so this brings the two in line.

I'll wrap the command and the reader in their own using blocks, nested inside the connection's. Disposal then runs in reverse order, even when an exception is thrown. The query, the parameter, the `as string` conversion and the explicit cnn.Close() all stay as they are. A test should confirm that the same dates come back for a user, and that the database file can be deleted or reopened right after the call.